The code that saves and restores the loadOrReset flag around device loads and mode switches uses a different throwaway name in each handler: tempLoadorReset, tempVar, tmp. Other locals have vague names too, such as method for the program version string and tmp for the power on/off bit array. A reader cannot tell what each holds. Each name should say what the variable contains, with no change in behaviour.

In this method, loadOrReset is forced to true and readyToShowError is set to false while the UI is filled from the device. The prior value of loadOrReset is kept in a local called tempLoadorReset. It is restored on both early returns, when the ESN list is empty and when no ESN is selected, and again at the normal end. The mode-switch click handlers in other files follow the same save and restore pattern but call the local tempVar or tmp. That makes the shared idiom hard to spot, and tmp is also reused elsewhere for an unrelated BitArray. I will give every one of these saved copies the same name, savedLoadOrReset, so the pattern reads identically everywhere.

The rename has to touch every assignment in each method. If one is missed, an early return would not compile. I am not restructuring into try/finally, even though the "restored on every exit" comment hints at it, because that would change behaviour and this work is a pure rename. A clean build is enough to confirm nothing changed.